The call that checks whether a settled file can be opened passes `share: true`, and it is unclear from the call site whether that means "others may share the file" or "we need it exclusively". The parameter should state plainly whether exclusive access is required, so callers like the folder monitor read correctly and cannot invert the meaning by mistake.

When `_accessibleOnly` is set, the monitor reports a file only after it has stopped changing for at least `MinFileStabilizedIntervalMilliseconds`, and only if `FileSystemUtilities.IsFileAccessible` says the file can be opened. Today the call passes `share: true`. That wording does not make clear whether it asks for a shared open or describes what other processes may do, and the flag is easy to flip wrongly. I am renaming the parameter on `IsFileAccessible` to `exclusiveAccessRequired`. The old `share: true` corresponds to `exclusiveAccessRequired: false`, so the monitor keeps the same behaviour. A locked file that is still being written keeps waiting, and a file other readers have open can still be reported.

Because the parameter is renamed, every other caller of `IsFileAccessible` that uses the old name has to change too, with the boolean inverted. I still need to check each of those call sites carefully, since forgetting the inversion would quietly change its meaning. A test should check both ways. With `exclusiveAccessRequired: false`, a file that another handle holds open with sharing allowed counts as accessible. With `true`, the same file does not. A file opened with no sharing should fail in both modes.